During the biography (LieZhuan_War) tutorial, dropping a recruit piece on the tile a type 5 step asks for leaves the dragged card stuck on top of the story overlay. The drop should behave like a normal placement, so the tutorial screen stays clean as it goes on.

Right now, when the current tutorial step is type 5 and MBTarget is the tile named in Place, the handler calls CreateOnePKChessMove and then reparents this object under WP.StoryPlay and calls SetAsLastSibling. The comment claims this keeps the new piece visible. But transform here belongs to the ChessMove being dragged, not to the piece CreateOnePKChessMove places on the board. So the drag source ends up inside the story layer, drawn last, and probably lingers over the tutorial after the drop. I will drop the reparenting and the sibling call, and trim the comment so it only describes the drop check. I'll keep the type and tile checks as they are.

I still need to check what normally happens to the dragged object after a drop, such as the pointer-up handling, so that without the reparent it returns or clears the same way as outside the tutorial. A test should play the tutorial to the type 5 step and drop on the listed tile. It should check that the piece appears on that tile, that the dragged card is not a child of StoryPlay, and that no errors are logged.